In the Care view models, a local variable in the drug detail loading code is misspelled as `drugDetailSearchReponse`. Names elsewhere in the same area are misleading too. These should read correctly so the code is easier to search and maintain, with no change in behavior.

Once the drug detail and member benefits results pass `Validate`, the method stores `drugDetailResult.Model` in a local named `drugDetailSearchReponse`. It then builds `Drugs` from that local's `Drugs` list, falling back to an empty list when that list is null, and sets `SelectedDrug` to the first entry. The only fault is the typo "Reponse". It makes searching for "Response" miss this variable and reads as careless. I will rename it to `drugDetailSearchResponse` at its declaration and at its one use. The null handling and list construction stay exactly as they are.

The same cleanup covers sibling view models. A PCP change response named `submitNewPlanResponse` becomes `changePcpResponse`. A family member called `lob` becomes `activeMember`. A redundant `mobileMember` alias is dropped. An event parameter is renamed to `drugName`. All of these are local, so there is nothing new to test. A successful build and the existing drug detail behavior are enough.